The static field in GameState that holds the save data of the current run is called Inventory2. That name says nothing about what it holds and is easy to mistake for the backpack's item list. Every caller, including battle, item and save code and the tests, should refer to the run's save data by a name that says "the current run". Game behaviour and saves must stay exactly the same.

Today GameState.Inventory2 is a SaveData that is null when no run is loaded. BattleLogic reads it in three places. Its Wave property passes Inventory2.Region to the dungeon's GetDialogEntry. The battle setup appends 0 to Inventory2.TurnLog. Result recording takes the last TurnLog entry plus one as the turn and passes it to RecordBattleResult. The header comment in GameState already has to explain the name in parentheses, which shows the name is the problem. I am renaming the field itself, not adding a property alias next to it. A second name for the same object would leave the misleading one in use. Because it is a plain public static field, every reference across the project has to move in the same step, or the build breaks.

In this file the rename is mechanical and the logic stays as it is, including the null-dungeon branch of Wave. Besides GameState, the callers I know of are ItemFactory, SaveTests and probably more screens, and each needs checking. SaveTests also switches from Equipments2 to ActiveEquipment, which is probably a companion rename elsewhere. The save round-trip test should still pass once its references are renamed. It pins that Region, TurnLog and the summary read back the same after a load.